The upper bound for quarterly tax periods is computed wrongly. January and February land in quarter 0, and each quarter only counts from its third month, so the current quarter is rejected during its first two months. The limit should match the calendar quarter for every month.

Right now quartertMax flattens the current period as (Year − 1) × 4 + Month / 3, using integer division. January and February give 0, April and May give 1, and only the third month of each quarter gives the right number. So for most of each quarter the maximum sits one quarter behind the calendar. The quarterly period limit comes out one quarter too low, probably refusing the current quarter whenever it is checked against quartertMax. monthMax already flattens months correctly, so the quarter formula just needs to map months 1–3 to 1, 4–6 to 2, and so on. (Month + 2) / 3 does this with a ceiling in integer math.

I'll also fix the comment, which describes the old behavior. The catch that logs non-numeric year, month or quarter values stays as it is. A test should fix the clock and check each month boundary. January, March, April, and December should give quarters 1, 1, 2, and 4. It should also confirm that the current quarter is allowed and the next one refused.